Several tax-service forms use a generic local named `str` for values that mean quite different things: compressed request bodies, XML templates, folder paths, cell text. In the noise-pollution submission, `str` holds the compressed request. Readers have to trace each use to learn what it holds. Descriptive names are wanted so the code is easier to follow, with no change in behaviour.

In the noise submission path, the code calls `Get_Bw()` to build the request template for the active sheet's Tag. It compresses the result with `SB_CompressStr.Compress` and keeps it in a local called `str`. That local is then passed to `Submit_Request` with the service ID "SJJZ.SB.HBS.HBSZSWRXXCJ.Commom". The name tells nothing about the content. The same vague name shows up in other forms for XML templates, temp directory paths and cell text, so a consistent rename pass across these forms makes sense.

I'll call it `compressedMessage`, because the value is already compressed when it reaches the submit call. I am only renaming. I won't inline the call or touch the odd-looking service ID string, because a pure rename keeps the risk at zero and the review trivial. The variable is local and used only on the next line, so no other code depends on it. Nothing else refers to it. No new test is needed beyond confirming that the noise submission still sends the same payload and handles `res.Flag` as before.